Login and password reset fail silently or leave the user stuck. If a user logs in and no pharmacy information is found, the login form disappears and nothing opens. A forgotten-password request can change the stored password even when the reset email is never sent, which locks the user out. A missing reset template gives no explanation. A missing email settings row can crash the form, and an empty error message still pops up a blank box. Each of these cases should give a clear message and leave the account usable.

In the login path, the form is hidden, and `MDIEsign` opens only when pharmacy data is present. There is no else branch, so when that check fails the user sees nothing and the app appears to hang. I'll add that branch: show the form again and put up "Pharmacy information not found." In the reset flow, `Rx_user.Pass` is updated right after the new key is generated. That happens before we know the template exists or the mail went out. If either step fails, the user never gets the new password and the old one no longer works. I'll move the update into the success branch, just before `return true`, so the password changes only after a successful send.

The `EmailFrom` read uses `dtMis.Rows[0]` directly and throws if `RX_Miscellaneous` is empty. Using `ClsGeneral.GetDataField(dtMis, "EmailFrom", 0)` should probably return an empty string in that case, and that string then hits the existing "Invalid Email Setting" message. When the template file is missing, I'll set `msg` to name the missing `templatePath`. The caller shows `msg` after focusing the username box, so I'll guard that call to skip empty strings. Otherwise paths that have already shown their own message would also pop an empty box. Tests should confirm three things: a failed send or a missing template leaves the stored password unchanged, an empty settings table gives the settings message and no exception, and a missing pharmacy brings the form back with the message.